The interface draws its sprites using bare float depths scattered through every window and widget: 0.1f for the navbar, 0.09f for the date and money digits and name badge, 0.08f and 0.07f for window backgrounds, 0.06f and 0.04f for the stat and game-over panels. Nobody can tell from a call site which element sits above which, and changing the stacking means hunting down literals across many files. The draw depth of every interface element should come from one shared, named set of layers. On-screen stacking should stay exactly as it is today.

Right now the date display builds its sprites with a literal 0.09f as the last argument of the Sprite constructor. That covers the month sprite monthN, the four year digits yearDigitN0 through yearDigitN3, and the two day digits dayDigitN0 and dayDigitN1 built in SetDigitsDay. The money display uses the same literal for its six digits, and so does the location name badge. The booty window background, which loads from "Sprites/interface/windowsBg/booty", uses it too. Each of these sits in a different file, and nothing ties them to one another except that the same number happens to be typed in each place.

The real problem is that depth is a magic number. When someone adds a window or reorders panels, they have to remember that 0.1f is the navbar and 0.09f is the HUD text sitting on top of it. They also have to remember that 0.08f and 0.07f are the window backgrounds, 0.06f is the cannon stat panel, and 0.04f is the game-over screen. Smaller values draw in front here, going by how the current values are arranged. That ordering is easy to get backwards when all you see is a bare float.

I want to swap each literal for a member of a named layer set, Constants.Layers, with one mapping per existing value. 0.1f becomes Layer2, 0.09f becomes Layer3, 0.08f becomes Layer4, 0.07f becomes Layer5, 0.06f becomes Layer6, and 0.04f becomes Layer8. For this file that means every 0.09f becomes Constants.Layers.Layer3. I considered a per-class constant, something like a private "hudDepth" in the date class, but that only moves the scattering one step up. The depths only mean anything relative to each other, so they belong in one table next to the other shared values in Constants. An enum would look cleaner, but the Sprite constructor takes a float depth, so each call would need a cast. Plain float constants avoid that. I still need to check that Layers is defined as float constants so the call sites compile unchanged.

The key edge case is that behaviour must not move. Each layer constant has to hold exactly the float it replaces, so Layer3 must equal 0.09f and so on. Otherwise the date digits could slip under the navbar or over an open window. The numbering leaves Layer7 unused, and I can't tell yet whether any current depth corresponds to it. Before fixing the values I should search the whole project for any remaining float literal passed as a sprite depth, and for StringSprite or Button calls that take a depth. Buttons created in the window constructors don't pass one here, but their defaults may need to line up with the new layers. Any leftover literal would quietly break the point of the exercise.

Beyond this file, the same substitution goes into several other places. These are the money digit setup, GameInterface (navbar, name badge, game-over, stat), and the window classes for booty, cargo, church, logbook, prison and tavern. The Layers definitions themselves need adding to Constants.

For testing there's little logic to cover, but a small check should assert the numeric value of each layer constant that replaces a literal, so a later edit can't silently reorder the stack. It should also assert the ordering between layers, for example that Layer3 sorts in front of Layer2 under the sprite batch's depth convention. After that, opening each window over the HUD confirms that the date, money and badge still draw where they did.